In the GUI's frame and logo selectors, cycling to a "none" entry (no frame or logo data) should clear the preview. Today the image keeps showing the previously selected sprite, and the label stays out of sync with what is displayed. Both image and label should read "none".

When currentFrameData is non-null, the code assigns frame.sprite from the language-specific sprite, falling back to BaseFrameSprite. When it is null, nothing is assigned, so the sprite from the previous selection stays on the image. The visibility check, which hides the image when it has no sprite, then sees that stale sprite and keeps it shown. The logo path has the same pattern: logo.sprite is set only when currentLogoData is non-null, and then logo.gameObject.SetActive(logo.sprite != null) and the logoName text depend on it. Because logoName reads "none" whenever currentLogoData is null, the label shows "none" while the old logo stays visible.

The smallest fix is an else branch in each path that sets the sprite to null, so the existing hide-and-label logic works unchanged. I could instead gate SetActive on the data being null, but clearing the sprite keeps a single source of truth. A test should switch from a real frame or logo to a null one and assert the image is inactive, its sprite is null, and the label reads the localized "none".